The tag edit page still decides whether a tag is editable using the old TagEdit permission. Other areas now gate tag editing on ManageTags, as the tag search does. Users who hold ManageTags may therefore be denied edits here, or the checks disagree across pages. The tag edit page should check the same permission, while still honouring the dataset's edit settings.

The tag edit view model sets CanEdit in two branches. When the tag belongs to a dataset, it loads that dataset's settings and requires Permission.TagEdit plus settings.CanEditTags and settings.CanEditLinks. Otherwise it requires only Permission.TagEdit. The permission model has moved to coarser "Manage*" permissions: the tag search view model uses ManageTags, and other areas use ManageProjects, ManageAssets and ManageTagDatasets. So this page is out of step and probably fails to build if TagEdit is gone. I swap both checks to ManageTags and leave the dataset-settings conditions untouched, so a dataset that locks tags or links still blocks editing.

I keep the fully qualified Permission name as the file already has it, rather than adding a using. The Model.Client.Source using looks unused here now, so I drop it. Any remaining references to TagEdit elsewhere still need a look. A test should pin CanEdit in four cases: with and without ManageTags, and with a dataset whose settings forbid tag or link edits, where it must stay false.